In the Insee list, picking a department does not reliably show that department's communes. The code assumes list position 0 is department 1, which breaks once Corsica appears as two entries (2A and 2B). Corsican communes also show a numeric Insee code such as 20004 where 2A004 is expected for Ajaccio. Each department should list its own communes, with the codes people actually use.

When a department is selected, `lstDepartement_SelectedIndexChanged` keeps communes whose `nodep` equals the selected index plus one. That only works if department N sits at index N−1. The Corsica entries 2A and 2B break this. In the commune data Corsica is stored as 20, but the list shows two lines for it. From that point on, index plus one probably no longer matches the right number, so later departments show a neighbour's communes or nothing. The fix is to read the number from the start of the list text ("01 Ain") instead of from the position. I map the A or B to 0 so that both Corsican halves resolve to 20, and take `Val` of it. This relies on every entry starting with a two-character code. Any entry whose code is longer probably still needs a look.

For display, `RegionInsee(nodep)` holds a prefix when the plain number is misleading. When it is present, I build the code from that prefix plus the last three digits of `noinsee`. Mapping A and B to 0 also means both 2A and 2B keep listing every commune stored under 20, which is worth checking. A test should check two things. Selecting Corse-du-Sud should list Ajaccio as 2A004, and a department that comes after Corsica in the list should show its own communes.